When a cached item is evicted, the removal callback is meant to dispose the item's value under a lease. Today it never does. The callback awaits a lease that never arrives, so evicted disposable values are never released and each removal leaves a pending continuation behind. Evicted values should be disposed promptly and reliably.

At present GetLease returns a Task<Lease<object>> that is built but never started, so the await in the removal callback never completes. The using block, the Dispose call and the lease release all never run. The only visible effect of a removal is the increment of _removedItems. Calling Start on that task would be the quick fix. But then the continuation after the await could resume on a different thread from the one that took the lease. The lease's monitor probably needs to be entered and exited on the same thread, so I can't take that route.

Instead I'll make GetLease synchronous and put the whole sequence inside Task.Run, which the callback awaits. Taking the lease, disposing the value and releasing the lease then all happen on one pool thread. The rest of the behaviour stays as it is: a value that is not IDisposable returns early, and any exception from disposing the value is swallowed because we're on a background thread. A test should evict a disposable entry and check that Dispose is called and that the lease is released without a thread-affinity error.